The DocumentManagerFolderDetailsResponseViewModel constructor passes `isBusy: true` to its base as the fifth argument. The other generated entity view models use the base's validate-on-property-change option in that slot. Folder details should follow the same convention, so validation runs on each property edit and does not depend on an unrelated busy flag.

Right now the constructor forwards entity, context, isNew and isStartMarkingDirty, and then passes `isBusy: true` as its last named argument. Across the wrappers, that last slot holds a scattering of names: allowIdGenerationOnInitialisation, ignoreEntityEditable, isCancellable, isMarkedDirty and others. The sibling view models are moving to a single form, which is isNew, isStartMarkingDirty and `validateOnPropertyChanged: true`. Folder details is one of them. The `isBusy: true` argument here is probably the same kind of misnamed parameter, so I will replace it with `validateOnPropertyChanged: true` rather than keep a busy flag on a details wrapper.

The rest of the constructor keeps its current order. isNew is forwarded unchanged. OnCreated runs only when isNew is true, and the doc comment says OnInitialised always follows. I still need to check that the base constructor actually has a parameter named validateOnPropertyChanged, or the named argument will not compile. I also need to check whether anything read the busy state right after construction. A test should construct the wrapper for a new entity and for an existing one. It should confirm that OnCreated is gated on isNew, and that editing a property triggers validation straight away.